The layout data classes register their settings with the graph adapter through a patchwork of protected helpers. Each helper is named after the shape of its input: item collections, item mappings, single items, plain data, mappers, comparer mappings. The "add" wording is also misleading. The helpers publish a provider under a key, and a later registration under the same key can replace an earlier one, as happens with the shared group id keys. I want one consistent naming scheme across all layout data types so that custom layout data is easier to read and write. What gets registered must not change.

Each layout data type's Apply passes its backing fields to the adapter through helpers whose names vary by argument shape. OrganicLayoutData uses AddItemCollection for affected nodes, AddItemMapping for edge lengths, halos, inertia, stress and group ids, AddData for the abort handler, and AddMapper for ZCoordinates. The tree data also uses AddSingleItem and AddComparerMapping. The polyline router data uses AddItems, and the labeling data uses AddDpKeyItemCollection. They all do one job: publish a provider or a constant under a data provider key, or register nothing when the field is null.

That variety is the problem. Someone writing a new layout data class has to know which name goes with which input type. The "Add" prefix also suggests accumulation, but the comments describe replacement: OrganicLayoutData and LabelingData both write PortConstraintKeys.SourceGroupIdDpKey and TargetGroupIdDpKey, and whichever is applied later can replace the other's values. I will collapse the item-based variants into overloads of a single SetupItemMapping. The argument type selects the overload: a collection, a DpKey item collection, a mapping, or a single item plus its domain, as with treeRoot and adapter.AdaptedGraph.Nodes. Constants get SetupConstant, raw mappers get SetupProvider, and the comparer case gets SetupComparerMapping. I choose renaming over adding aliases beside the old names, because aliases would leave two vocabularies in the code with no rule for which to use.

The risk is overload resolution. A DpKey item collection, a plain item collection and an item mapping now share one name, so each call has to bind to the overload matching the old helper. Null fields also have to keep meaning "register nothing". The comment about unread properties depends on that, and so does ZCoordinates, which is an auto property that may be null and should then count as zero. The labeling provider call keeps its explicit ILabel and object type arguments, and the comparer call keeps its cast of OutEdgeComparerDpKey and its mapping back through GetOriginalEdge. The order of registration in each Apply stays as it is.

The base class has to gain the new helpers. Every other layout data subclass has to switch over in the same step, including the ones not covered here, so that no caller still depends on an old name. Documentation for people who derive their own layout data probably also needs updating.

Tests should confirm that each layout data type puts the same kind of provider under the same keys as before: collection-backed keys answer membership, mapping-backed keys return the mapped values, the selected tree root maps to true only for itself, and the abort handler is published as a constant. An untouched data object must register none of its optional keys. A null ZCoordinates must leave its key unset. When both OrganicLayoutData and LabelingData run on one layout, the group id keys should still end up with the values of whichever is applied last.